The customer form's unsaved-changes check is very hard to maintain. The values it saves when the form loads, and later compares against the editors, are stored in fields with long, unclear names. So nobody can tell at a glance whether each saved value lines up with the right editor in the comparison. The photo checkbox has the same problem, and it is shared in spirit with other forms that handle photos. I want these stored values and that checkbox to have names that say what they hold. The form should keep behaving exactly as it does now.

Today GetFieldValue takes a snapshot of the form's current state. It copies the name, tax label, tax number, email, phone, and what is probably the fax editor into fields. It also copies the status flag (cast straight to bool), the payment terms, price level and six document-template dropdowns (each converted through myCommonFunction.GetInteger), the photo checkbox, the picture's ImageLocation, and the two default-tax dropdowns as strings. CheckFieldHasChange then rebuilds each of those values from the editors and compares it against the stored field, returning true on the first mismatch. The logic is simple, but every stored field has an unclear hex-like name such as c2890b9baad4bb112e5494b8533ad1c8c. Checking that the snapshot and the comparison use the same field for the same editor means matching thirty-three-character strings by eye. That is exactly where a pairing mistake would hide.

The fix is to give each snapshot field a val-prefixed name after the value it holds. For example, valName, valTaxNumberLabel, valTaxNumber, valEmail, valPhone, valFax, valStatus, valPaymentTerms, and so on through the template fields, plus valPhoto, valImageLocation, valDefaultTax and valDefaultTax2. I am fairly sure c76d742dcdbc0cbb72abd3e321789a704 is the tax label, because the form load fills it from customer.GetLastTaxLabel(). The tax-number and fax meanings are inferred from position and usage, so I want to confirm them against the designer before committing to the names.

I also rename the photo checkbox control to chkGeneratePhoto, since valPhoto compares against it. That control name is also used in the vendor form's save path and its checkbox handler, which use it to decide whether to copy the chosen photo file. Those references have to move too. So does the label holding the chosen file path, which becomes lblPhotoPath there and in the sales form's photo code. The designer declarations for these controls will need the matching rename, and I still need to grep the rest of the project for any remaining references to the old names. While I'm at it, the shared title and no-tax strings used by several forms become titleNew, titleEdit and noTaxText, and the three module tab pages become tpQuotation, tpInvoice and tpReceipt.

I am deliberately not renaming every unclear identifier in this file. The address-like fields further down the snapshot, the tax label and number editors, and the picture box keep their current names for now. A full sweep would touch far more lines. It would also bury the one thing this change is meant to make easy to review: that the snapshot and the comparison still pair up one-to-one. Renaming a stored field and its comparison in the same step keeps each pair visibly matched.

None of this may alter behaviour. The bool cast on cboStatus.EditValue still throws on a null or non-bool value. In GetFieldValue that exception is caught, while in CheckFieldHasChange it still propagates to the caller. The dropdowns still go through GetInteger on both sides, so the comparison stays like for like. The concatenated custom-field values and vRemarkOld are untouched. It matters that no rename accidentally points a snapshot at a different editor than its comparison does, because that would make the form report phantom changes or miss real ones.

A test should load an existing customer, call the snapshot, and assert that CheckFieldHasChange returns false. It should then change each editor in turn, including the photo checkbox and picture location, and assert that the check returns true. On the vendor form, a test should confirm that checking chkGeneratePhoto with a file chosen still copies the file, and that unchecking it still clears lblPhotoPath.